Several level scripts keep their reference to the scene's GameManager in a field called MyMethod. The name suggests a method when it is really an object, which makes these scripts confusing to read. The field should be renamed to describe what it holds, and the same name should be used in every script.

In BucketChild, a private GameManager field is filled in Start through FindObjectOfType<GameManager>(). It is used once, in the level-complete routine, which first zeroes MissionStatement.Count and then calls LevelComplete on the field. The field is named MyMethod, which tells the reader nothing about what it holds. The same pattern appears in SandOnSc, MudPavedSc, BucketMud, LevComplete5, LevelComplete, SphereHammerCollider, LevComplete4 and DropGameOver, where GameOver is called instead. I am giving the field the same name, gameManager, in all of them.

The field is private and not serialized, so renaming it does not affect inspector data or other scripts, and no scene wiring needs to change. I considered caching a single shared instance instead, but that would change how the reference is found, which is not the goal here. Nothing changes in behaviour. The lookup is still done in Start and the call order stays the same. To check the change, I would compile the project and play through a level to completion to confirm that LevelComplete still fires.